The gizmo drawing code in the plane object is confusing to read. The variable called rotationMatrix actually holds a translation (the negated layer offset plus the optional custom box collider offset), while the real rotation sits in a variable with a garbled name, localTranformBYopRotation. This makes the composed gizmo matrix easy to misread and easy to break when someone edits it. The mouse click, enter and leave handlers also store each event in a one-use local before sending it. I'd like this tidied so the names say what each matrix is, with the gizmos and event dispatch behaving exactly as they do now.

OnDrawGizmos builds three matrices with Matrix4x4.TRS. The first translates by -LayerComponentCoordOffset, plus CustomBoxColliderOffset when CustomizedBoxCollider is set, with identity rotation and unit scale, yet it is named rotationMatrix. The second carries only transform.rotation and has the unclear name localTranformBYopRotation. The third carries only transform.position and is called localTranformMatrix. Both collider branches set Gizmos.matrix to position times rotation times offset, then draw a wire cube of the BoxCollider's size at the origin. The math is right. The names are not, and anyone reasoning about the order of the transforms is misled by a "rotation" matrix that only translates.

I will rename the matrices to offsetMatrix, rotationMatrix and positionMatrix, so each name matches the single component it holds. The multiplication stays positionMatrix * rotationMatrix * offsetMatrix, which is the same order as before: the offset is applied first in local space, then rotated, then placed at the world position. I am not folding position and rotation into one TRS call. Keeping three factors makes the order explicit, and that order is exactly what the renaming is meant to clarify. Both branches get the identical expression. Their only difference stays the gizmo colour, yellow when GetCorrectColliderEnabledValue() is true and grey otherwise. The cast of collider to BoxCollider is unchanged, so any object whose collider is not a BoxCollider behaves as it did.

The handlers MouseClick, MouseEnter and MouseLeave each build a MouseClickLogicEvent, MouseEnterLogicEvent or MouseLeaveLogicEvent, store it in a local named newEvent, and pass that to ArchitectureComponentLogic.NewEvent. I will inline the construction into the call. The constructor arguments are the same (ArchitectureComponentLogic, plus type for clicks) and there is still one NewEvent call per handler. These methods are virtual, but overrides do not see the local, so subclasses are unaffected. The same kind of cleanup, with clearer local names and inlined single-use temporaries, is being applied to a few other files, so this keeps the style consistent.

Nothing else needs to change. No signatures or public members move. A check should confirm that the gizmo cube for an object with rotation, position, a layer offset and a custom collider offset lands in the same place with the same orientation as before, in both the enabled and disabled colour. It should also confirm that each mouse handler still delivers exactly one event of the right type, with the right component and click type, to ArchitectureComponentLogic.